The document-number sequence manager can't tell the edit screen whether a document type already has another sequence for a given year, or which products those other sequences already cover. Without this, users can set up overlapping sequences that claim the same products.

Today the business class for DocNoManager only offers paging over all sequences and the distinct list of document types. It has no per-year lookups. Whenever a sequence is saved, the UI needs two answers that ignore the record being edited. First, does another row with the same DocumentType and Year exist? Second, which products are already mapped to those other rows through DocNo_ProductMapping? I'll answer the first with the existing CountOthers helper, filtering on "DocumentType = ? AND Year = ?", since it already leaves out the given Id. The second doesn't fit the Rows helper, because it returns PIServiceTypes rather than DocNoManager rows. So I'll write a DataHelper.Query with a subquery that joins the mapping to DocNoManager and excludes DocNoId = Id.

There are edge cases to handle. A new record probably comes in with Id 0, and both checks should then see every sequence of that type and year. Products mapped only to the record being edited must never count as taken. A test should pin three things down: the editing record is excluded in both methods, a different year doesn't match, and a product mapped to two other sequences comes back only once, which the IN subquery ensures.